LeagueGamesPanel is hard to read because its locals have generic names that hide their meaning or shadow inherited members. There are variables called `component`, `transform`, `gameObject` and `num`, and InitComponent has an unused local that just copies `base.transform`. When reviewing the league match flow, a reader cannot tell at a glance which value is a match id, which is a check result and which is a button. I want the panel's locals to say what they hold, with the dead local gone and no change in behaviour, so that later work on the league panel is easier and less error-prone.

Throughout the panel, locals are named after their type or given a placeholder. In Awake, the XDataLeagueGamesPanel fetched from the game object is called `component`. The Transform found at "Center/Match/MatchBg/Button_desc" is called `transform`, which shadows the inherited `transform` property inside the very method that calls `base.transform.Find`. InitComponent repeats the pattern: it declares `Transform transform = base.transform`, which nothing reads, and a `GameObject gameObject` for the return button, which shadows the inherited `gameObject`. The code works, because it uses `base.` where it needs the member, but a reader has to check each use to be sure which one is meant.

The `num` locals are worse, because the same name means different things. In the reset loop it is the length of `mMatches`. In the match-click handler it is the match id cast from `param`: it is compared to 0, passed to GetMatchInfoByMatchID, stored in `mCurrentMatchId`, and captured by the confirm delegate that calls RequesAppointMatch. In OnNotifyCorpsLeagueCheckResult it is a result code, where 0 shows the success message and anything else goes to ShowErrorMessage. I plan to rename these to `count`, `matchId` and `result`. Likewise `xData`, `descButton` and `returnButton` replace the type-named locals, and the unused `transform` in InitComponent goes away.

The alternative I see is to drop the locals and inline the expressions, for example calling GetComponent or GetObj straight into the if-checks. That would either repeat the lookups or hurt readability, and for the match id it would mean casting `param` several times, once inside the lambda. Keeping one local per value and only renaming it keeps every call, cast and null check exactly where it is now.

The lambda in the match-click handler needs care. The captured variable changes from `num` to `matchId`, and it has to be the same local that was assigned from `param` before the zero check. Renaming it consistently keeps the capture semantics identical. Removing `Transform transform = base.transform` is safe because nothing after it in InitComponent reads it, and reading `base.transform` has no side effect that callers depend on. Each of the other renames stays inside its own method, so nothing outside the file can see it. The Unity truthiness checks on `descButton` and `returnButton` keep the same form. I'll also leave `matchInfoByMatchID` and `myCorpsInfo` as they are, since those names already describe their contents.

No other file needs to change, because only locals are touched. The fields, methods and event signatures stay the same, and so do the string ids passed to UIStringHelper.

There is nothing new to test, but a quick check should confirm unchanged behaviour. Clicking the description and return buttons should still fire their handlers. Picking a match with id 0 should still do nothing. Picking a match whose `curCorpsCheck` is 0 should still open the confirmation dialog, and confirming should request that same match id. A check result of 0 should show the success message, and a non-zero result should show the error for that code. The panel should also compile with no new warnings about shadowed members.